The ConvertToUnmanaged helpers in the wrapper classes carry casts they don't need. They cast the managed argument to Autodesk.Max.IImplementable before reading Implementation, and some also recast the returned pointer to its own type. This noise repeats across many files. It should be removed, and behaviour must not change.

Today __ConvertToUnmanaged(IIColorSwatch managed) returns null for a null argument. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerIColorSwatch, calls unmanagedIColorSwatch(), and then casts the result to global::IColorSwatch*. That method already returns global::IColorSwatch*, so the last cast does nothing. The first cast is probably redundant as well: IIColorSwatch most likely inherits IImplementable, so Implementation can be read off the parameter directly. I still need to confirm that inheritance, because if it does not hold, the build will fail here.

I am dropping both casts but keeping the container cast, since Implementation is still typed as the general object and has to be narrowed. The null check stays as it is. The same cleanup applies to the sibling wrappers such as Light, ModContext and GUPHandler, where their interfaces allow it. There is no runtime change to test. A clean compile is the check, and an existing round-trip conversion test, if there is one, should keep returning the same pointer.